The conduit fill calculations write out π as a hard-coded literal, 3.141592653589793, in two places: the internal-area computation and the smallest-diameter search. The constant should be expressed idiomatically, so that readers see at once it is π and the two places cannot drift apart. Behaviour must not change.

Today the internal area of a conduit is computed as 3.141592653589793 · d² / 4, with d being diInternoAtualMm in the occupancy check and diInterno in the loop that returns the first diametro whose ocup stays within limite + 0.0001. The literal is correct, but a reader has to count digits to trust it, and nothing ties the two copies together. The framework already provides Math.PI, and Math is already used in this file (for example in Math.Max). So I'll reference Math.PI rather than introduce a local constant. The same kind of tidy-up, dropping redundant casts, probably goes on in sibling command files.

Math.PI is the double closest to π, which is the same value as the literal. Computed areas, occupancy percentages and the diameter picked should therefore match bit for bit. The cable-tray branch, which uses ObterAreaGeometricaEletrocalhaMm2, is untouched. A test should confirm that occupancy and the chosen diameter are identical to before for a few conduit sizes, including a case right at the limit tolerance.